The card-synchronisation code in the IP terminal state classes names every MySQL command `mySqlCommand1`, whether it inserts, updates or deletes rows in `TER_TarjetasAtencion` or `TER_TarjetasNombre`. When reading or debugging these long loops you cannot tell from the variable what a block is doing without re-reading its SQL text. I want the command variables named for their purpose, in line with the renaming happening in the related library classes, so the intent of each block is obvious. Nothing about what gets written to the terminal database, or how the counters are reported, should change.

Right now each branch of the two synchronisation routines opens a `using` block over a `MySqlCommand` called `mySqlCommand1`. In the attention-card routine one block inserts into `TER_TarjetasAtencion` when `tarjetaTER` is null, another updates `Tipo` for an existing `Tag`, and a later loop deletes the leftover cards in `tarjetaNOK`. The named-card routine does the same against `TER_TarjetasNombre` with `Nombre`, `PIN`, `Permisos`, `Tipo` and `ID`. A final method empties both tables in sequence. Every one of these commands shares the same meaningless name, so the only way to tell an insert from a delete is to read the SQL string.

The name probably survives from a generic template and was never adjusted. It costs nothing at runtime, but it makes these blocks harder to review. The insert and update blocks sit a few lines apart and look almost the same, down to the identical `@Tag` parameter. Calling them `comandoInsertar`, `comandoActualizar` and `comandoBorrar` puts the operation in the identifier that appears on every `Parameters.AddWithValue` and `ExecuteNonQuery` line. It also matches the `comando2` renames in the sibling configuration class, where the same three Spanish verbs are used. The codebase already writes its comments and identifiers in Spanish, so Spanish names fit better than English ones.

I am keeping this strictly to the rename. The SQL text, the `string.Format` arguments, the parameter names and values, the `?? ""` fallbacks, the `continue` after an insert and the `numInserts`/`numUpdate`/`numDelete` increments all stay as they are. Restructuring the blocks, for example pulling the three operations into helpers or sharing one command object per loop, would be a bigger change. It would also need its own justification and review, and it would blur what is meant to be a readability-only pass.

Scoping is the one edge case to check. In the method that clears both tables there are two consecutive `using` blocks. Both will be named `comandoBorrar`. That compiles because each variable's scope ends with its own `using` statement, exactly as the two `mySqlCommand1` declarations did before. The comment there says `TER_TarjetasAtencion` is emptied first and `TER_TarjetasNombre` is left untouched if that fails. That ordering comes from statement order, not naming, so it is unaffected. Likewise, the insert and update blocks in each loop never overlap in scope, so there is no shadowing concern. I need to make sure every reference inside each block is updated. A missed `mySqlCommand1` would be a compile error rather than a silent bug, so the compiler will catch any slip.

Beyond this file, the related classes are getting the same treatment: the `comando2` variables in the configuration library and the `texto1`/`texto2` parameters of the `Sustituir` overloads. I should search the rest of the project for other `mySqlCommand1` uses in terminal state code and decide whether they belong in this pass. Because all of these are locals or private parameters, no caller outside the files needs to change.

For testing, the point is that behaviour is identical. Any existing tests around terminal card synchronisation should pass unchanged. Those tests would check that new cards are inserted, changed cards updated, stale cards deleted, and that the three counters report the right numbers. If there is no such coverage, a quick check against a test terminal database is worthwhile. It should run one synchronisation with a new, a modified and a removed card, then confirm the resulting rows and counts match what the code produced before.